The calendar control's property setters (rows, columns, show-today, first day of week, and the title and trailing colours) each spell out the same sequence. It checks that a control exists and that the value actually changes, reports the change for undo, applies it, and asks for a redraw. Seven nearly identical blocks make it easy for one to drift, for example by forgetting the undo record or the redraw. I'd like this consolidated so each setter states only what it changes. Behaviour must stay exactly as it is today.

Every setter I'm looking at follows the same steps. It reads ThisControl once into a local and skips everything when that is null or the control already holds the value. Otherwise it calls Record with the property name, the new value and the old value read from the control, assigns the new value, and calls OnPropsChanged. CalendarRows and CalendarColumns add one more condition: the value must be greater than zero. Nothing else differs between ShowToday, FirstDayOfWeek, TitleFillColor, TitleTextColor and TrailingTextColor apart from which MonthCalendar member is read and written.

The line-end setters elsewhere in the library are getting a helper that takes the backing field by ref. That shape doesn't fit here because these values live on the MonthCalendar control, not in fields of this wrapper, so I can't hand over a ref. Instead the helper takes a getter and a setter lambda over the control, plus the aaPropertyName and the new value. It does the null check, the difference check, Record, the assignment and OnPropsChanged in one place. I keep the helper generic over the value type so each call site stays typed. Record probably accepts the values as objects either way, so it should be indifferent to this.

For the difference check I use Equals on the value returned by the getter, not != or ==, because an unconstrained generic can't use the operators. The types passed are int, bool, Day and Color, all value types, so the getter never hands back null and Equals gives the same answer the old inequality tests did. For Color that means comparing the full colour identity, as before. The getter runs twice, once for the comparison and once for the old value passed to Record. The old code also read the control property twice, so nothing new happens there.

The rows and columns setters need care. The positive-value guard stays at the call site, wrapping the helper call, so a zero or negative value is still ignored without touching the control or the undo history. Their setter lambdas must rebuild the Size from the current dimensions and keep the other axis: rows change the height and keep the width, columns change the width and keep the height. Getting those swapped would be an easy mistake, and the compiler wouldn't catch it since both are ints. The getters keep their null fallbacks (1, true, Day.Default, and the system colours) untouched, because only the set paths change.

There's nothing else in this class to adjust for the helper. The pattern matches changes happening in parallel in other parts of the graphics library, such as the line-end setters and the equality operators that collapse to object.Equals. Those stand on their own, and this file doesn't depend on them.

A test should pin the behaviour, not the structure. Setting a property to its current value must produce no Record call and no OnPropsChanged. Setting a new value must record the new and old values under the right aaPropertyName and leave the control holding the new value. Setting rows or columns to zero or a negative number must be a no-op. Changing rows must leave the column count as it was, and vice versa. With no control attached, each setter must quietly do nothing and each getter must still return its fallback.